Tests that need the world map, or that need to start play from it, have to reach those steps through the inland-landing helper in WorldTests. That helper always picks a landing spot and returns a distance. Other tests want the map once it is fully shown, or want to press play from wherever the map already points, without copying the wait-and-step loops. The wanted result is the same map-wait and the same play-and-settle behaviour, available to other test classes on their own.

Right now PlayOnLand does three things in one body. First, a loop of up to 10000 iterations that sleeps 1 ms, steps the Host, and looks up the IntroWorldMap until it exists, its renderer's material has a main texture, and WorkerThread has no pending callbacks. Second, the scan inland to find how many meters to put in inputX. Third, the play sequence: click playButton, run 30 frames, accept the UIInfoWindow, step until MeshTerrain is valid and not changing and ControllableEntity.mine is set, then run 70 more frames. Other tests, such as the new outpost and window tests, build on a hosted world entered from the map. Copying those loops would let the wait conditions drift apart between copies.

I'll split the body into two internal static helpers. Map() returns the map once it shows the world. Play(map) clicks play and waits for the terrain and the player's vehicle. PlayOnLand becomes Map, then the inland meter calculation, then Play, and it still returns meters, so its callers don't change. I'm keeping the loop bounds and conditions exactly as they are. Map can still return null or a half-ready map if the 10000 iterations run out, just as the inline loop could. Play assumes the info window appears within those 30 frames. The existing PlayOnLand tests should still pass. The new outpost tests, which go through PlayOnLand from a seeded host, are what show that the helpers work when used from elsewhere.